The attendance report code decides how each employee is handled by comparing ShiftTypeId against bare numbers: 0 (or null) for the shift list, 1 for the dated roster, 2 for the weekday roster. The same numbers appear again as defaults and in the holiday and weekend checks. Nothing says which number means which shift type, so the code is hard to read and easy to break when the values change. The comparisons should use the project's existing named shift-type values, and the report must produce exactly the same rows and planned times as it does now.

Right now the report loads every employee and splits them into three lists by ShiftTypeId. ShiftEmp takes null or 0, WeekEmp takes 1, and MonthEmp takes 2. Any other value matches none of the lists and gets no row. Later, when rows are built, a null ShiftTypeId is replaced with 1 in the WeekEmp projection and with 2 in the MonthEmp projection. In the holiday branch and the off-day branch, planned times are reset to "00:00" only when the row's ShiftTypeId is 0. All of these are bare integer literals, and only the comments explain what they mean.

The cause is simply that literals are used where a named value is wanted. I plan to swap each literal for an integer cast of the matching ShiftTypes member: None for 0, Normal for 1, Night for 2. The enum is already used elsewhere and no other file is being touched, so before I rely on it I need to check its declaration. Every member must have exactly the numeric value I am substituting. If Normal were not 1, or Night not 2, the split into WeekEmp and MonthEmp would change without any visible sign. The member names also do not obviously match the comment, which calls 1 the dated roster and 2 the weekday roster. I will not rename anything or rewrite comments here, but it is worth a look.

I am using explicit casts rather than changing the ShiftTypeId property to the enum type. ShiftTypeId is a nullable int on EEmployee and an int on the row model, and it probably maps to a database column. Changing the property type would touch the entity, the mapping and possibly other callers, which is a bigger change than a readability fix needs. Comparing a nullable int with an int cast keeps the current null semantics. A null still fails the == None test and is caught by the separate null check in the ShiftEmp filter.

I also need to keep the edge cases exactly as they are. The null defaults in the two projections still go through the outer (int) cast, and the ternary types are unchanged. The nested check inside the off-day branch tests ShiftTypeId against None a second time, even though it already sits inside a None test. It is redundant, but I will only change the literal and not the structure, so the behaviour cannot move. Values outside 0 to 2 still drop out of every list. While I am editing the holiday check, I will also fix the missing space before ==, which is only formatting.

Nothing else in this file should need to change. I will search the file for any other bare 0, 1 or 2 comparisons against ShiftTypeId that I might have missed. The OffDayId comparison against DayOfWeek is a separate integer mapping and stays as it is.

A test should fix the routing. It should check that an employee with null or 0 lands in the shift-list path, 1 in the dated roster path and 2 in the weekday roster path, and that 3 produces no row. It should also cover that null defaults come out as 1 and 2 in the respective projections. Finally, it should confirm that on a holiday or off day the planned times are cleared only for ShiftTypeId 0 rows, while rows with other types keep their roster times.